The stock panel's "Efetuar Montagem" does not yet assemble anything reliably. A kit's composition can be saved, but assembling a quantity of kits needs to do three things. It must take each component out of stock in proportion to the composition. It must put the kits into stock at the components' cost. It must record the assembly itself. Today nothing checks this end to end. I want that whole flow to work and to stay working: define the composition, assemble, then confirm the stock balances, the kit's entry cost and the recorded assembly.

The assembly screen, ucMontaProduto2, has a designer part and handlers that rely on several pieces of state: the chosen product's components, the queue of products to assemble, the production processes and the markup setting. The part that keeps that state and posts the assembly probably has to be written before the screen does anything when button1 is pressed. Its stock lookups also call ESTOQUE_PRODUTOS with only five arguments: date, filial, component, classification and account. The function import probably now takes the full parameter list. I will pass the remaining arguments explicitly (null, false, true, 0, false, false, false) so the lookups resolve and keep their current behaviour.

For the posting I follow what a production order's finishing already does rather than inventing a separate scheme. Each queued product becomes one ProdutoMontagem, holding the filial, the entry and exit operations, the date, the product, the classification, the quantity and the unit value. I save it at once so its id exists for the history text and for linking the stock movements. Then I write one estoqueAjustes exit per component and one entry for the assembled product. Sharing that pattern keeps the stock reports consistent between assemblies and production orders. If the queue is empty, the screen warns "Adicione os Produtos a serem montados!" and focuses the product field instead of posting nothing.

Something else has to change alongside this. The NF-e correction screen is currently opened by name through Activator.CreateInstance and Type.GetType. That screen gets a real designer part, so the caller can construct ucCorrecaoNFe directly and lose the late binding.

The test should drive the real screens rather than call the posting directly, because the bug surface is the handlers. I will create an exit operation, "SAIDA PARA MONTAGEM", with idnES 1, tied to stock account 1 with "=". I will add a kit product with idnBaixa false and unit "UN". The screws get 10 units in stock through an adjustment at 2.00, plus a ProdutoCusto of 2.00 dated the day before. On ucCadMontagem I select the kit and the screw, set 2 per kit, add the line and save, and I expect no messages. A produtoComponentes row with qtd 2 should then exist.

Next I open ucMontaProduto2 by name. I pick the existing entry operation and the new exit operation, select the kit and set 3. I add it with simpleButton1 and post with button1, collecting every message box. The checks are exact. The messages must include "Montagem efetuada com sucesso!". The screw balance must be 4, since 10 minus 3 times 2. The kit balance must be 3. The kit's single stock adjustment must have unitario 4, two screws at 2.00 each, which pins down that the entry is costed from the components. There must be exactly one ProdutoMontagem, with quantidade 3.

There are edge cases to keep in mind. The cost must come from ProdutoCusto valid at the assembly date, which is why the setup dates both the adjustment and the cost a day earlier. The kit must not already have stock movements, or the lookup by idProduto for the entry would find more than one. The date field defaults to now, so the movements land after the setup. The filial is taken from the logged emitter when there is one, so the test environment probably needs to set it up the same way.